The ladder view's value and label rendering checks `Enum_LadStatus.Online`, while sibling views check `MONITOR`, `MonitorRun` or `Monitoring`. All of these mean the same "monitoring" state. Because the spelling differs from place to place, live values and operand names can fail to appear when a program is monitored. All views should agree on one monitoring status, so values show up consistently whenever monitoring is active.

In this file, two value-rendering paths show a live value, or the unknown marker for an undetermined local, only when `App.MC?.Pro?.Status == Enum_LadStatus.Online` and the store is not const. `GetLabel` also returns `val.ShowName` under that same status check alone, with no const check, and otherwise returns the type name. The other views test the same conceptual state under different names, such as `MONITOR`, `MonitorRun` and `Monitoring`. The root problem is that the status enum has drifted into several spellings. The clean fix is to settle on one member, `Monitor`, and point every comparison at it. Adding aliases would keep the ambiguity alive. I keep the conditions otherwise identical, including the `IsConst` guard and the `ILadLocalVal`/`IsValueDetermined` check.

Other names drift alongside this, including editing-status spellings, shape names and mouse status names. Those need the same consolidation wherever they are used, and the enum definitions probably need a look too. The comment on `GetLabel` still says "Online" and may read better as monitoring. A test should pin down that, in `Monitor` status, a non-const store shows its value and the label is `ShowName`. In any other status, only the name shows and the label is the type name.